Cancel misbehaves when an export and a preview conversion overlap. The preview and the export record their cancellable conversion in the same place. When an export finishes it clears that record, so a preview still in progress can no longer be cancelled. A preview can also replace the export's record. Cancel should reliably stop the export while one is in progress, and preview cancellation should keep working afterwards. Separately, the page bitmap shown in the preview can fail once its data stream has been released.

Right now one volatile field, `running`, holds whichever ELBEVIO conversion was reported last. The preview stores its conversion there, and the export's callback (`pd => running = pd`) writes to the same field. The export's finally block then sets `running = null` whatever it holds. That null can wipe out a preview conversion that is still going, and Cancel's `running?.Terminate()` may hit the wrong conversion or none at all. I'll give the export its own volatile field. Its callback and finally block touch only that field, and Cancel terminates `exportRunning ?? running`. This way an export in progress is stopped first, and the preview's reference is never changed by the export. I'm keeping two plain fields rather than a collection of running conversions. There are only ever these two roles, and the export is the one a user most likely means to stop. I still need to check how the preview path sets and clears `running`, to be sure it doesn't touch the export's field.

The preview image has its own problem. The `MemoryStream` is wrapped in `using`, but a `Bitmap` created from a stream reads from that stream for as long as the bitmap lives. Disposing it can break later drawing. I'll keep the stream alive and leave it to the garbage collector, since it holds only managed memory. I'll add a comment so nobody puts the `using` back. Tests should check three things: Cancel during an export terminates the export's conversion, a preview conversion can still be cancelled after an export ends, and the page bitmap can still be drawn after the render method returns.